The callsign-change test only checks that the in-memory access token changes after the new callsign is confirmed. It should check that the refresh token is written back to secure storage, because the test then builds a fresh AuthManager that must start from the stored credentials.

Right now the test saves `auth.Status.RawAccessToken`, changes the callsign to SMP100, and waits until the access token differs. That only shows a new token reached memory. It says nothing about what persists, yet the next step builds a new `AuthManager` and calls `InitializeAuthentication`, which probably depends on the stored refresh token. A token that does not change could also leave the wait hanging.

I'll save `auth.GetRefreshToken()` first and clear `auth.RefreshTokenKey` with `Platform.SecureStorageRemove`. After the callsign update, I'll wait for `GetRefreshToken()` to return the saved value again. That only works if the update path writes the refresh token back. I still need to confirm two things. First, that `GetRefreshToken` reads from secure storage and not a cached field, or clearing storage proves nothing. Second, that the test backend returns the same refresh token, because if it rotates tokens the equality check never passes.